When a TISS 2.02.03 resumo de internação has no óbito em mulher, the obstetric block still sends an obitoMulher value, and st_obitoMulher has no 0 member, so the XML carries an invalid code. The field should be sent only when the guia actually has one, like the other optional obstetric fields.

Today obitoMulher in the internação obstétrica class is a plain enum property of type st_obitoMulher with no companion flag, so XmlSerializer always writes it. When the form never sets it, the default enum value goes out. st_obitoMulher has no 0 member, so that value is not a valid code, and the operadora gets it even for guias with no óbito em mulher. The other enum fields in this class use the usual XmlSerializer pattern of a bool field with an XmlIgnore-marked "Specified" property. I'm adding obitoMulherSpecified in the same way rather than making the enum nullable, which would break that convention.

The form also has to change. When it parses sCodigoObtoEmMulher, it should set obitoMulherSpecified to true, so the element goes out only when the guia has a code. An unknown code still makes Enum.Parse throw, and that stays as it is. A test should send a lote of resumos de internação the way the screen saves them, with no óbito em mulher. It should check that the lote reaches the operadora with the equipe and that no obitoMulher element is written.